The DBF report export packs its output archive through the old zip path, while other parts of the application use different zip methods. The archive step should use the same zip implementation everywhere, so every report and import produces and reads archives the same way.

Right now this exporter builds a ZipBag, sets packingMethod to ZipMethod.CreateOrOpen, and points it at the exported file in the same directory. It then packs that file into dbfArchiveName, and the method's result is the zip step's result. Elsewhere the same ZipBag pattern is set to Deflate or MSGZ. Each of those sites picks its own packing method, so archive handling differs from one feature to the next. I want them all on the JavaZip method, which probably lives with the access web service code. That is why this file needs a using for Garrirex.Drasalix.AccessWebService, and the other ZipBag users get the same treatment.

I keep the ZipBag setup and only change the method, because the file names and paths stay valid. Swapping the library wholesale would touch far more callers. A test should export a report and check that the archive appears under dbfArchiveName, holds the exported file, and that the method still returns the zip result.